The Senior Logistics tower's regular attack is set up as a tap-to-aim gun: it listens for taps on enemies and shows a "Tap a hipster for the shipment" prompt. That does not fit a normal attack, which should fire by itself down its row like the other towers. It should become an ordinary automatic shooter, with its special and its events left as they are.

Right now the Logistics_Senior tower is built with shoot set to TowerShootSelectableTarget. Its WeaponNormal is then set to target Tags.Enemy, turn on the click listener, use the EnemyClickLayer mask, and carry the SelectShipment prompt. So its everyday gun is wired to wait for a player tap on a hipster and to take enemy clicks, which is wrong for a regular shot and can collide with other taps. The fix is to stop passing a shoot type, so Tower falls back to its default shooter, and to drop the block that sets up the aim, while keeping events: typeof(LGSeniorTowerEvents) and the rest unchanged. The parcel, projectile, range and ONE_ROW detection stay the same.

I am not moving the selectable setup elsewhere here. The puff and TowerSpecial config below it stay as they are. I still need to check whether LGSeniorTowerEvents or anything else fetches a TowerShootSelectableTarget from WeaponNormal, or looks up the SelectShipment prompt, since neither will exist on this tower any more. A test should hire this tower alone and confirm its normal gun fires without any tap, and that Button_SA still turns on its special with no errors logged.